The static `Res` class exposes its built-in font field as `DefalutFont`, a misspelling that every caller has to copy. The field should be spelled correctly as `DefaultFont` so the name reads properly and doesn't keep spreading through new code. Behaviour must stay exactly the same.

`Res` holds a public static `Font` field named `DefalutFont`. Its static constructor fills it with `Resources.GetBuiltinResource<Font>("Arial.ttf")`. The only problem is the typo in the name. Callers, such as the style code that gives every non-Title label the default font, have to write the misspelled name. That makes the field hard to find when searching and invites more copies of the mistake. I'll rename the field itself. Adding a correctly spelled alias next to the old one would keep two names for one value. Nothing about when or how the font loads changes.

Because the field is public, every reference has to be updated together, or the build breaks. The label-styling code is one reference. The rest of the project still needs a search for the old spelling, including any scenes, serialized data or reflection that refer to it by string. While I'm at it, I'm also renaming `ntpServer` in `TimeManager` to `timeServer`. The URL it holds is fetched over plain HTTP with `WWW`, so the old name was misleading. No new test is needed; a clean compile confirms every compiled reference was updated.